The SMS-sending and phone-account-creation requests build form bodies by pasting raw values into the string. When an SMS content, phone number, verification code or password contains characters such as "&", "=", "+" or non-ASCII text, the server receives corrupted fields. Separately, registration is treated as failed whenever the response carries no "errcode" field at all, even though such a response means success. These values should reach the server intact, and a success response without "errcode" should count as success.

Today the SMS body is built from the content by plain concatenation into param2, and the account request does the same for phone, vcode and password. A "&" in a password or message text splits the field in two. A "+" turns into a space. Chinese SMS text gets sent unescaped. The fix is to percent-encode the SMS content and the phone, vcode and password values with Uri.EscapeDataString before concatenating. I encode only the values and not the whole string, so the "&" and "=" separators stay as they are. appid and smscode stay unencoded, since they are probably fixed identifiers, though that is worth a look.

Separately, the success check reads obj["errcode"].ToString(). When the key is missing this throws on null, so a success body without "errcode" never passes. I'll treat a missing errcode as success, alongside "0" and the existing errorCode 1502 case.

Tests should cover three things: a password containing "&", "+" and "=" arrives unchanged; non-ASCII SMS content is delivered intact; and a response with no "errcode" is reported as success.